Bounty spawn chances are off by one. A chance of 0 still lets a bounty spawn about one time in a hundred, and every other setting runs a point high, for both the hourly and the per-round checks. A setting of N should mean exactly N percent.

Both checks roll `UnityEngine.Random.Range(0, 100)`. With integer bounds that gives 0 to 99, so a roll below N hits exactly N of the 100 values. The hourly path only gives up and schedules `retryAtThisHour` when `rarity > chanceToSpawnPerHour`. A roll equal to the chance therefore counts as a success. `CheckIfBountyShouldSpawnThisRound` uses `rarity <= chanceToSpawnPerRound`. Both let N+1 values through, so a chance of 0 still passes on a roll of 0. The debug line already says "need below", which is the meaning I want.

The fix is to make each comparison strict against the chance. The hourly check fails on `>=` and the round check succeeds on `<`. I could instead shift the roll to `Range(1, 101)`, but that would leave the log text and the two checks reading differently. The edge cases still hold after the fix: 0 never passes, and 100 always passes because the highest roll is 99. A test should pin those two ends for both checks. It probably needs a fixed random state or a chance of 0 and 100 to be deterministic.